Sorting the blacksmith weapon list by property drops any weapon whose entry the client's item table lacks or that has no condition. Such weapons then disappear from the list. Every owned weapon should stay listed and selectable whatever sort is picked.

Today `sortedDic_byProperty` looks up each item's data by `name_id` and places it in the absorb, attackSpeed, meleeCritical or none bucket. An item whose data is null, or whose `GetCondition()` is null, joins no bucket, so it falls out of `m_itemInfoList` after a property sort. I will route those items into the "none" group rather than drop them. That keeps the fixed group order and keeps the list complete. Any groups built from missing data also probably belong there. The weapon-only cell fill has its own problem. It reads rows from the account inventory by inventory index, bounded by `GetEquipItemCount()`, so the displayed rows do not match the order `SortItems` gives `m_itemInfoList`, which selection uses. I will make it read `m_itemInfoList` by index, bounded by that list's count.

The test should add a weapon whose `name_id` has no client item data. It should open the menu list, sort by property, and assert that `ItemInfoList` still contains that item. After that, the existing enchant-level sort check runs unchanged.